The special-case detail screen (TEZ000) needs its layout: a person list with eight tabs keyed C101 to C108 and row tables beside it. Its input controls should live on the screen rather than in the table code, and this file should stop importing control types it no longer uses.

This file currently aliases several Lambda control types: laCheckBox, laComboBox, laDateTime, laKensakuBox, laLabel, laNumericUpDown and laTextBox. The new layout part of Table_TEZ000 builds the tab control and rowList1 onward, and it fills their header and detail cells from the .resx entries. The input controls are placed on the screen, and a row looks them up when it enters a cell. Because of that, this file probably no longer refers to the date, search-box, label or numeric controls. I still need to confirm this across the whole file before dropping those aliases.

I'm removing only the four aliases that go unused. laCheckBox, laComboBox and laTextBox stay because they are still referenced. I'm not replacing the aliases with a using of the whole Lambda.Controls namespace. The aliases probably exist to keep these names unambiguous against same-named types elsewhere, and a blanket namespace import would risk reintroducing that ambiguity. Using directives apply per file, so the namespace import in the new layout file doesn't affect this one. There's no runtime behaviour to test here. The check is that the project builds cleanly and that the TEZ000 tabs still bind their cells to the screen's inputs.